Every log call in the local database service executor spells the severity as `TimberFramework.LogSeverity.X`, through a file-level alias that points at `lordaLix.RT`. The alias names a logging framework that the namespace does not actually represent. It adds noise to dozens of lines and makes this file read differently from code that refers to `LogSeverity` directly. I want the calls to use the plain severity name and the alias gone. Logging behaviour must stay exactly the same: the same severities, messages and exceptions. The point is a file that is easier to read and consistent with its neighbours.

Today the file declares `using TimberFramework = lordaLix.RT;` and then writes every call as `AppManager.Timber.Log(TimberFramework.LogSeverity.ERROR, ...)`, or with DEBUG, INFO or WARN. That covers ExecuteOnDBAsync in its DBQJ, VM and DBQ forms, PrepareForTransaction, both GetQueryListAsync variants, UpdateRequestToDb, FetchResponseFromDb, FetchVMResponseFromDb, AddPropertiesAsParams, AddDictionaryAsParams, GetControlBTMaps, BindContext, CustomReplace and GetQueryMetaData. The alias does nothing but give `lordaLix.RT` a second name. That name suggests a separate "Timber framework" namespace, and there isn't one.

The alias is redundant because the code lives in `namespace lordaLix.RT.Library`. C# name lookup walks outward through the enclosing namespaces, so an unqualified `LogSeverity` inside `lordaLix.RT.Library` already finds `lordaLix.RT.LogSeverity`. No new using directive is needed. All I have to do is drop the alias and strip the `TimberFramework.` prefix at each call site.

I could instead write `lordaLix.RT.LogSeverity` in full, or keep an alias with a more accurate name. Both keep a qualifier on every line for no benefit, and both would still leave this file out of step with code that uses the bare name. The bare name is the shortest form and matches how the enclosing namespace is meant to be consumed.

The edge case that matters is name resolution. If `lordaLix.RT.Library` declares its own `LogSeverity`, or a nested class in this file has a member by that name, the unqualified reference would bind to that instead. It would then either fail to compile or, worse, pick a different enum with the same member names. I still need to check that no such type exists in the Library namespace. Types brought in by the file-level using directives (System, System.IO, System.Linq, System.Threading.Tasks and the rest) are probably not a concern. Members of the enclosing `lordaLix.RT` namespace are looked up before file-level imports, but a quick search for other `LogSeverity` declarations is cheap insurance. I also want to confirm that nothing else in the file uses the `TimberFramework` alias for something other than `LogSeverity`. Removing the alias would break any such use. I'll search the file for the alias name before deleting it.

Nothing else has to change. The message strings, exception arguments, rethrows and calls to `CurrentExecution.TaskFailed` and `TaskCompleted` stay as they are. So does the commit and rollback flow in GetQueryListAsync. This is purely a naming cleanup, and mixing in other edits would make it harder to review. If no other file references an alias declared here (aliases are file-scoped anyway), the rest of the project is unaffected.

A test can't observe an alias directly, so the checks are that the project compiles cleanly and that logging output is unchanged. A useful check routes a failing ExecuteOnDBAsync and a successful GetQueryListAsync(DBQJ) through a capturing logger. For the failing call it asserts that ERROR is recorded with the same message text and exception. For the successful call it asserts the DEBUG request JSON entry and the INFO transaction entries. It should also exercise one WARN path from AddPropertiesAsParams. That pins down that each severity still resolves to the same `lordaLix.RT.LogSeverity` value it used before.